In the work-planning job view model, the commands to view related jobs, expand or collapse related jobs, and add safety precautions lack their enable checks, and the expand/collapse action has no handler. Users should see these actions enabled only when they make sense.

The view model already has HasRelatedJobs, IsExpanded, SourceId and PstId. It already opens the related-jobs dialog read-only. But nothing decides when the related-jobs commands may run, and nothing toggles IsExpanded. The command wiring probably expects these methods by name, so that part of the view model is incomplete until they exist. Viewing and expanding related jobs should both depend on HasRelatedJobs. Expanding or collapsing should just flip IsExpanded, with no extra state.

For adding precautions, I follow the rule used in the sibling work-order view model: precautions go against a work order that has a scheduled task. That model checks PwoId and PstId. Here the work order id is probably carried as SourceId, so I check SourceId together with PstId, using IsNullOrWhiteSpace so blank ids also disable it. I still need to check that the commands re-query their enable state when HasRelatedJobs, SourceId or PstId change.

A test should pin down four things: the related-jobs commands are disabled when there are no related jobs; expand/collapse toggles IsExpanded; add-precautions is disabled when either id is null or whitespace; and add-precautions is enabled when both ids are set.